Some parameter and local names in the unit code and the AI logic are vague or misleading. CreateUnit takes a bare `n` that only suffixes the object name. setSpellOver takes a generic `flag`. The AI target picker is called SortCardObj even though it works on summoned units. The arts-picking loop names a list `_card`. Rename these so each name says what the thing holds, without changing behaviour.

In the unit class, CreateUnit(card, type, n) uses `n` only once, appended to the GameObject name. The doc comment already says it just makes the name unique, and that IngameManager passes the AI deck size, or 0 for main units. Calling it `nSuffix` makes that obvious at the point of use, and the summary comment needs to say `nSuffix` too. setSpellOver(elemental, flag) just stores the bool in _bSpellOver, so `bOver` fits the Hungarian-style naming used elsewhere (`_bSpellOver`). Both are parameter renames only. Callers pass arguments by position, probably none by name, so call sites shouldn't need edits, though a quick search would confirm it.

In IngameManager, SortCardObj takes and returns SummonObj values, so I'm renaming it SortSummonObj. That means updating the BUFF and DD call sites and the comment that mentions it. In the arts selection, the list `_card` and the loop variable `_c` read backwards. They become `_list` and `_card`, and every use of the list (Count, the indexing, the Remove) has to change with them. The logic stays the same: the Arts_Rate gate, the random index, and the cost budget of _fEnemyArts / 10000. A build plus a quick AI match is enough to check it, since nothing observable should change.